When the maximum lag is not a multiple of the lag interval, point pairs farther apart than the last lag class still seem to be counted in some lag class. Those pairs should count in no class, so the generated transiogram probabilities stay correct.

For each point pair, the counting code loops l_1 from 1 to num to find the lag class that the pair's distance falls in, and records it in Hindex. Nothing resets Hindex before that search. When no class matches, as for a pair lying beyond the last class when the max lag is not a multiple of the interval, Hindex probably keeps the class of an earlier pair, and the pair is tallied there. The smallest fix is to set Hindex to -1 right before the search, so an unmatched pair has no class. I still need to check that the code after the loop skips a negative Hindex rather than indexing with it. I prefer this to rounding the max lag or computing the class by division, since either would change how the classes are defined.

For the test, I extend the existing generation test. It fills the "Mathematical models" inputs, sets intInputMaxH to 45, and answers Yes then OK on generate. It then asserts that P(1,1), read from column 4, is near 1, 4/7, 0, 0, 0, which pins down that the pairs 50 apart fall in no class.